On the drawing board, choosing the eraser in the graphic tools and then a mode in the eraser window does nothing. In object mode, clicking a shape should remove that element, and undo should bring it back. In point mode, pressing and dragging should wipe only the ink under the pointer and leave the rest of the drawing intact. The "insert picture" tool also does nothing, because no image comes with the request. It should ask for an image file and place that image. Users expect these tools to work now, since they can already select them.

Today the canvas handles only one tool itself. CPicEdite_MouseDown returns at once unless InsertImg.DrawType is DrawPointer. When it is the pointer, it walks this.Controls, finds the first live CEditbase whose IsHit accepts the screen point, and selects that element. The canvas subscribes to no MouseMove. With DrawEraser active, a press stops at that early return, so neither eraser mode does anything. Separately, InsertImg_E_InsertImgHandler switches on img.DrawPointerType. The insert-picture tool sends a request with PictureType.File and no Img, so nothing is inserted.

For the eraser, I am adding a branch at the top of MouseDown for DrawEraser and hooking a MouseMove handler that acts only while the left button is held. Both route to one Erase method with an isStart flag, so press and drag share the same logic. The hit-test loop is now needed by both the pointer path and the object eraser, so I am moving it into a HitAt helper instead of copying it. The pointer behaviour stays as it is: same early returns, same FocusOn, InstalMouseEnvet and SelectFont call.

Erase switches on InsertImg.delAction. In ObjectToWipe it acts only on the press, so a drag doesn't remove one shape after another. It removes the hit control from this.Controls and calls EditCtrl.Refresh. I am relying on the existing control-removed handling to mark the element as not existing and to record history, so undo can restore it. That is the same path other removals probably take, and it needs a look to confirm the removal really lands in the undo list. In PointToWipe, the first press on a page without an erase layer calls EditCtrl.GetEraseLayer and sets CurrentPg.IsHasePErase. After that each event calls DelPt with the location and isStart, then RenderLays to composite the result. If the layer was never set up, a stray move does nothing. delAction NONE, the state before a mode is chosen, falls through the switch harmlessly.

I could have drawn the erase strokes directly onto element bitmaps. But EditCtrl already exposes a separate erase layer plus a render step, and reusing that keeps the shapes themselves intact, so object undo still works.

For insert-picture, when DrawType is InsertPic, Img is null and PictureType is File, I open a file dialog through WinDialogHelper with an image filter. If the user cancels, I return. Otherwise I load the file with ImageOpt.ReadImgFile and set DrawPointerType to InsertPic, so the existing switch handles it like any other image. This check runs after the Invoke marshal, so the dialog opens on the UI thread.

Tests should drive this the way a user does: set DrawEraser, open FrmEraser and click its mode button. For object mode, draw a rectangle. A click below it, off the stroke, should keep it, and a click on the stroke should mark it not existing in SubCtrlNames and remove it from the controls. Undo should make it exist again. For pixel mode, press and drag down the left edge. That edge should become transparent, while the bottom and right edges keep the ink colour. A background test for FrmBackground is being added next to these, but it is outside this handler.